The self-test code and the settings form are hard to follow and easy to break. The tutorial chapters that the settings links open are plain numbers (6, 7, 8), repeated in the form and in the self-tests. The history-cap check repeats 200 instead of using the cap from the history code. Several names are vague: screenshot parameters called `png`, a mail draft called `_draft`, a loop variable `dropdown` that visits every control, and a `miniCard`. I want this cleaned up with no change in behaviour, so that a chapter reorder or a cap change cannot quietly desync the tests from the app.

Right now the settings form wires its three tutorial links with literal indexes. "查看设置教程" calls OpenTutorial(6), "如何获取授权码？" calls OpenTutorial(7), and the IM tab's link calls OpenTutorial(8). The self-test repeats those numbers in two places. Section W checks TutorialForm.ChapterTitleAt(6/7/8) against the expected titles, and RunMailUiTest calls OpenTutorialForDiagnostics(6/7/8). If someone inserts a chapter, both sides have to be found and edited by hand. The history check is similar: it compares capped.Count to a bare 200 instead of the value NotifyHistory actually trims to.

I'll give TutorialForm three named indexes: SettingsChapterIndex, AuthCodeChapterIndex and ImChapterIndex. The form's link handlers and every self-test call site will use them. I could instead look chapters up by title at runtime. But the self-test's whole job here is to confirm that the index each link opens lands on the right title. Resolving by title would make that check circular. Named constants keep the check meaningful: the form and the test share one source for the number, and the test still compares the resulting title against the literal Chinese string. For the cap I'll compare against NotifyHistory.KeepEntries. I still need to look at whether that member is already public or has to be exposed.

The check's label text keeps "200 条", and the follow-up check still looks for "通道229". Both assume the current cap and the seeding loop. So the constant removes only the comparison's duplicate, not every assumption. I'll leave those strings alone, because they describe the current setup and changing them is a separate decision. The explanatory comments that mention chapters 6, 7 and 8 also stay. They document which chapters are meant, and the constants will hold those same values.

The rest is naming. Every screenshot runner (RunLicenseUiTest, RunMailUiTest, RunFeedbackUiTest, RunDialogTest) takes its output path as `png`. That reads like an image object, not a file path, so it becomes `screenshotPath`. These are parameter names only, and the callers pass arguments positionally, probably, so nothing else should need to move; I'll confirm that at the call sites. In RunMailUiTest and the later settings block, the `mail` and `im` locals are used exactly once, as constructor arguments. Inlining SampleMailConfig() and SampleImConfig() removes noise, and the form clones them anyway.

In MailSettingsForm, `_draft` sits beside `_imDraft` and `_policyDraft`, so it becomes `_mailDraft`. The header comment's "Collect" becomes "CollectMail" to match the method. The dark-mode loop variable `dropdown` iterates every control before filtering for ComboBox or NumericUpDown, so `control` describes it better. In ActivationForm, `miniCard` holds the machine code, so `machineCard` fits.

The one non-obvious dependency is the unit test in NotifyTests, which reads the private field by name through reflection: Field<MailConfig>(form, "_draft"). A plain rename won't catch that string, so it must change to "_mailDraft" or the import test fails at runtime. For verification, the import test covers the draft rename. Self-test section W must still pass with the constants, and RunMailUiTest must still return success only when all three opened chapters match their titles. Together these pin the constants to the right chapters.